Several fields and locals in the remote websocket component have names that say nothing or are misspelled. There is a single-letter counter, a two-letter static ping average, a public "first data refresh" flag with a typo in its name, and a packet timestamp local with an unclear name. Anyone reading or debugging the session, refresh-timing or ping code has to work out what each one holds. I want these renamed so the names say what they are, with no change in behaviour. The gateway component has similar naming slips and needless casts that should get the same cleanup.

The remote class keeps some state under opaque names. G is incremented once per call in the send path after websocket.Send and is never reset there, so it is a count of sent frames. EA is static and updated as (EA * 99 + delayping) / 100 with integer division, then logged next to the per-packet ping time, so it is a running ping average. notdirstdatarefresh is the public flag that stops the first refresh gap from being averaged. It is misspelled, and a search for "first" never finds it. xnowt is the Int32 read from offset 12 of an incoming packet. It feeds lastTS, lastTSdelta and receivepackettimestamps, so it is simply the packet timestamp.

I am renaming these to sentcount, pingaverage, notfirstdatarefresh and timestamp. I am not reworking the logic around them. The averaging formulas, the lastTS != 0 guard and the first-refresh branch stay exactly as they are. The comment that used "EA 100" as a worked example needs rewording so it does not point at a name that no longer exists. Keeping this a pure rename makes it easy to review and keeps the timing maths, including its integer truncation, out of question.

notfirstdatarefresh is public, so anything outside this class that reads or sets the old name has to be updated. That needs a search across the project. Because this is a Unity MonoBehaviour, the public field is probably serialized. A value saved in a scene or prefab under the old name would not carry over. The flag starts false and is set at runtime, so this probably does not matter, but it still needs a look. In the gateway, devicelustpublishtime becomes devicelistpublishtime at every use, and outerr becomes text. The (int) casts on byte and hex literals can go because the conversion is implicit. The (float) casts in the sensor replies look redundant too, but I should confirm that distance and intensity are already float so BitConverter.GetBytes still writes the same 4 bytes.

There is nothing new to test beyond the existing behaviour. The project must compile, and a check should confirm that the ping average and refresh average produce the same values as before. The reply byte layouts in the gateway also need to stay unchanged.